The feedback auto-show test is timing-sensitive. Its sleeps clear the auto-show thresholds by only a few tens of milliseconds, so a slow or busy machine can make it fail when nothing is wrong. It should keep checking the same behaviour, including the growing wait, with enough slack to pass reliably.

FeedbackMenuWaitsLongerEachTimeAndAStoreVisitOverTenSecondsRates sets Feedback.minutesBeforeAutoShow to 0.008. The comment puts that at 0.48 s for the first wait and 0.96 s for the second. The test sleeps 550 ms and expects the menu to show, which clears 0.48 s by only 70 ms. After BT_Close it sleeps 550 ms and expects nothing. Then it sleeps 450 ms more, 1000 ms in all, and expects the menu against a 0.96 s threshold. That last check has only 40 ms to spare, so scheduler jitter or a slow Play.Do can break it.

I will keep the same sequence of steps and scale the threshold and sleeps together instead of making the production timing configurable some other way. With 0.015 minutes the waits become 0.9 s and 1.8 s. The sleeps of 1000, 1000 and then 900 ms (1900 ms in all) leave about 100 ms past each threshold and about 800 ms short of the second one at the middle check. The test still pins down that the second wait is longer than the first. It gets slower by roughly a second, which is acceptable. The energy timer test sleeps 500 ms past its threshold, so I will widen its sleep and its offset from the 20-minute interval in the same way.